The portal needs three listings from the back-end service that it cannot get today. On the logon page it has to show the supervisors (agents) to choose from, and no one holds a token at that point. Signed-in pages need the id and name of every object of a given type, for example to fill pickers. They also need the list of reports without spelling out ids, properties or settings. Each listing should return a result code plus the objects, and report failures as the service's usual Fault.

Today the service reads objects through GetReports and other typed getters. These wrap GetTypedObjects with a token, ids, properties and settings. Nothing sends a bare listing command and deserializes the reply. For reports, the whole list probably comes from passing nulls for ids, properties and settings. So LstReports can be a thin call to GetReports with those nulls.

Agents and base objects are different: they are plain list commands, LSTOAG with no arguments and REPOBJ with the token and the object type's name. I'd rather not duplicate the send/parse/remove boilerplate twice. I'll write one private helper, ListObjects. It calls checkThread, sends the command through sckHndl.sendQuery with CommandArgs[command] and the configured timeout, and reads answer.Answer[1] as the short code. Only when that code is 0 does it deserialize Answer[2] with DeserializeObjects for the given node names. It then calls removeRequest on the answer. If no answer comes back, the code stays at -1. Any exception becomes a FaultException<Fault>, like the other methods. The public methods cast the object list to Agent or BaseObject. On a nonzero code they hand back an empty list, not null.

The ITalvavanObjects contract and the report interface need the new operations, plus a using for DrabeNo.Enums for ObjectType. The portal's client-side contract classes need BaseObject and Agent. Tests should check that listing agents works without a token and includes the "supervisor" user. They should also check that a bad token yields a nonzero code rather than a throw.